The style editor still lives under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. The designer half of `StyleControlStyles` must move to the new root too. Otherwise its partial-class halves no longer join and the editor fails to build.

The designer-generated half of `StyleControlStyles` declares itself in `_3S.ElreVia.VisualStyles.Editor`. It imports `_3S.ElreVia.Controls.Controls`, and `InitializeComponent` builds `_ttv` as a fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`. The hand-written half of the same partial class is moving to `PELTELOR.ElreVia.VisualStyles.Editor`. Partial halves must share a namespace, so this half has to move with it. The fully qualified `TreeTableView` reference also has to change.

I could drop the qualifier, since the using directive already covers it. But the designer regenerates fully qualified names, so I'll keep the qualified form and only swap the root. The same rename runs through the sibling editor and parser files, and one of them also moves from `Core.Object` to `Core.Objects`.

I still need to check the .resx and any designer serialization that stores type names as strings, since the `ComponentResourceManager` keyed on `typeof(StyleControlStyles)` may depend on them. The test to pin down is that the project compiles and the editor form loads with `_ttv` populated.